The sign-in test in the scraping tests is flaky. It signs in on the demo site's login page, and the sign-in state lives in localStorage. When Chromium loads those pages as file:// it sometimes reads localStorage as empty, so the "still signed in" run fails at random. The login flow should run against pages served over HTTP on the local machine so the result is reliable.

Separately, the element-picker test does not check how picking looks. It should prove two things: a picked element is visibly marked even when the page already gives it its own outline, and every style attribute is back as it was once picking stops.

Today the login test points both the template's LoginUrl and the first navigation at BrowserFixture.Site("login.html"), which is a file:// address. It then makes three engine runs against "members.html", passing the password each time. The expected sequence is refused, signed in, still signed in. The third run only passes if the sign-in stored in localStorage survives, and Chromium now and then reads file:// pages' localStorage as empty. That makes this an environment problem, not an engine bug. Loosening the assertions would hide it, so I will serve the pages over HTTP instead.

The fixture will start a python3 http.server on a free port bound to 127.0.0.1. It serves the stubs/site directory, and the fixture polls with a TcpClient until the port answers. Dispose kills the server. An instance method builds the URL for a page on that server, and the test uses it for the login URL and for the first navigation.

RunAsync takes a start page name and probably turns it into a file:// address itself. So each run will also set job.StartValue to the served members.html. That keeps every page of the flow on the same HTTP origin, which matters because localStorage is kept per origin. The three runs differ only in password, so a small local function that takes the password removes the repetition. The assertions stay as they are: Cancelled for the wrong password, and the manual-login handler asked once.

For the picker, I want the test to fix the visual contract. Before picking starts, I give the price span an inline dotted green outline, wait briefly, and snapshot every element's style attribute. Then I start picking on li.product, send a mouseover to the price, click it, and send a mouseover to the parent li.product. That last hover matters: it moves the hover highlight off the picked element. The price must then still show the pick mark, a solid 2px outline in rgb(224, 160, 48), and not its own dotted green outline or no outline at all. After the existing poll, clear and stop steps, the style snapshot must equal the one taken before.

This catches a marker that loses out to an inline outline. It also catches hover handling that wipes a pick's mark, and leftover or lost style attributes after stop, including the author's own green outline. I still need to check that the picker script actually draws the pick mark over an existing inline outline and restores the original attribute. If it does not, the script has to change along with the test. The mouseover events are sent with bubbles true, because the picker probably listens high up in the document.